Tests drive host commands two different ways. One helper returns only printed text, so a test has to check for an "exit 1" prefix to learn the exit code. The other needs the host's command constants. Tests should run any host command by its name and get the exit code and the output as separate values.

Right now the MoneyBar, Setup and DataSync tests call HostCommand.Run from Tests.Views, which returns one string. The DataSync test asserts StartsWith("exit 1") on it, so the exit status is probably folded into the text. The Payroll tests call HostRun.Run with PayrollCommands constants from Host.Commands and get back a tuple of code and output. Having two helpers means two ways to report failure, and the Payroll tests depend on host-internal constant names.

I'll use a single HostCommand in the root Tests namespace. It calls Host.Program.Main in-process with the command name and its args, and captures Console.Out. It restores Console.Out in a finally block so a throwing command can't leak the redirect into other tests. It returns (Code, Output). Callers that only want text take .Output, the DataSync failure check becomes Assert.Equal(1, ...Code), and the Payroll tests pass literal names such as "payroll-validate-field". The Tests.Views and Host.Commands usings go away. I still need to check whether the old helpers have other callers before I remove them. The tests should pin down that the exit codes and the text are unchanged.